The timing log is supposed to sit next to the meet file with the same name and a .LOG extension. Today the log name is always written in capitals, whatever the meet file is called. A ".swim" that appears anywhere else in the path, such as in a folder name, is rewritten as well. If the meet file has some other extension, no .LOG name is produced at all, so the log path is the meet file itself. The log should keep the meet file's folder and name exactly as they are and change only the final extension, wherever it is written, read, cleared or recovered.

Every place in this timing class that needs the log works out its path the same way. It takes TaltaniaMeet.meetPath, upper-cases all of it, and replaces ".SWIM" with ".LOG". I count five of these: the running-heat log line, the general log writer, the path used before the BACKUP-mode check, the delete-log confirmation, and the StreamReader that loads the log back into the times list. The first site even has a comment admitting that the log name always comes out in capitals.

The cause is that a whole-string text replacement is doing the job of an extension change. Upper-casing is only there so that ".swim" in any case matches, and it is what forces the name into capitals. Replace also hits every occurrence in the path, not just the last one, so a directory like "Meets.swim" gets mangled too. If the meet file is not named *.swim, nothing is replaced and the writer appends to the meet file itself. That last case worries me most. Path.ChangeExtension avoids all three problems. It touches only the final extension, keeps the directory and file name as typed, and adds .LOG even when the meet path has no extension.

I could tighten the current approach with a case-insensitive EndsWith check instead. But that would still have to be repeated at five sites, and it still would not cover other extensions. ChangeExtension is one standard call, so I use it everywhere and keep each call site otherwise the same. The BACKUP-mode branch that swaps in logFile stays as it is. The surrounding try/catch blocks also stay, so a null meetPath still ends in a caught exception rather than a crash wherever the path is opened by a StreamWriter or StreamReader.

Logs written before this change have all-capital names. On Windows the file system ignores case, so File.Exists and the StreamReader should still find them. That needs a quick check if the project ever runs anywhere case-sensitive. The extension itself stays ".LOG" in capitals. System.IO is probably already imported, since StreamWriter and File are used here. Other files may build log paths the same upper-case way and are worth a search. Tests should check four things: a lower-case meet name gives a log with the same casing; a ".swim" inside a folder name survives; a non-.swim extension gives a .LOG path instead of the meet path; and a path with no extension gets .LOG added.